The Utility class still pulls in the P31RestKit namespace, which the project no longer needs. Also, PlayerInputScript binds keys to in-game UI buttons by name, and those names are scattered string literals. They should have one shared, central definition so that key bindings and button names stay consistent.

Right now Utility's imports include `using P31RestKit;` even though, as far as I can tell, nothing in it needs that namespace. I'll drop the import so the static helper class carries no dependency on that kit. I should still grep the rest of Utility to be sure no type from it is referenced. Utility is also a natural home for shared names. PlayerInputScript refers to the player-action buttons FireWeapon, ActivateMissile, ManualRepair, ActivateShield and ToggleAutoAim by string, and a typo there would fail silently at runtime.

I'll add public const strings for those five names next to the existing helpers. Weapon mount-point names are going into their own CodeRes class, so this set stays limited to input/button names. PlayerInputScript and the button setup probably need updating to use the constants. A check should confirm that each constant matches an actual button name in the scene, so every binding still finds its button.